The continuation line of the ascendancy status string, which appends the "over" warning when spent points exceed earned ones, is indented differently from the rest of that statement. The code should be tidied so it lines up with the statement it continues and reads consistently, with no change in behaviour.

The code computes freeAscendancy as earnedAscendancy minus spentAscendancy. It builds ascendancyNow showing the free count, clamped at zero with Mathf.Max, and the spent/earned pair. It then concatenates a red "(N over)" note when freeAscendancy is negative. That second line is part of the same expression, but its leading whitespace does not match how the statement around it is laid out, so the continuation is hard to read. I only re-indent it. I am not reflowing the expression, introducing a local, or altering the string, because the goal is purely cosmetic.

The formatting, colour tags and negative-balance branch all stay identical. A comment in the claw attack patch elsewhere is being wrapped in the same pass, probably as part of the same readability cleanup. No test is needed beyond confirming the build still compiles and the status line renders the same text for positive, zero and negative balances.